Many visitor and walker methods, including the identical-ids fixer, start by copying `this` into a local named `_this` and then call every helper through that local. It is unclear why the alias exists. It adds nothing, clutters every method, and makes readers wonder whether some other object is meant. Please remove the alias so the methods refer to `this` directly, across the fixer visitor and the other walkers that use the same pattern. Behaviour must not change: renaming of repeated ids, reference rewriting and the internal-error path all stay exactly as they are now.

Nearly every method in `IdenticalIdsFixVisitor` begins with `IdenticalIdsFixVisitor _this = this;` and then calls `_this.fixExprId`, `_this.fixVarRef`, `_this.walkBaseRef`, `_this.fixValueExpr` and so on. The local is never reassigned and never passed anywhere. It only stands in for `this`. `walkExpr`, `walkGrid`, `walkIter` and `walkChart` are virtual, so I checked whether the alias could matter for dispatch. It cannot, because a call through a local holding `this` dispatches exactly like a call through `this`. The remaining helpers are private, so there is no dispatch question for them at all. The alias is pure noise, and it hides the simple fact that each method works on its own instance state: `ids`, `idMap` and `exprs`.

The same pattern shows up in `RemapperVisitor`, `EnvStackRefChanger` and `StatementWalker`, and probably in more walkers that I still need to search for. I want all of them cleaned in one pass, so nobody copies the idiom into new code. Each file gets the same mechanical treatment. I delete the declaration and rewrite every `_this.` as `this.`.

I keep the explicit `this.` qualifier rather than dropping it entirely. That keeps each call line nearly identical, so a reviewer can check the change at a glance. It also matches code that already qualifies with `this`, such as `this.schema` in `RemapperVisitor`. Dropping the qualifier would be a larger, noisier edit for no functional gain. I don't touch comments or control flow. The comments describe ordering constraints that still hold word for word. In `walkGlobalExpr` the id is fixed before the reference, so the `idMap` update is already visible. In `walkWordyExpr` the parts go into slots 0, 1 and 2. In `walkBaseRef` the query is walked even when the id is unchanged.

The one place that needs care is `fixId`. The local is declared at the top, but it is also used deep in the else branch after the do/while loop, in `_this.updateIdMap(id,result)`. If I remove the declaration and miss that use, the build breaks. So I have to sweep every occurrence in each method body, not just the first few lines. The compiler will flag any leftover `_this`, which is a useful safety net. I will still grep each touched file for `_this` afterwards. I also need to make sure no method is left with an orphaned declaration. In `walkDomain`, for example, the alias is declared before a branch that only uses it in the user-function case. In `walkForExpr`, the for-join branch doesn't reference it at all.

Nothing outside these bodies needs to change. Signatures, visibility and the virtual/private split stay the same, and callers are unaffected. `walkExpr` for an `IdentExpr` keeps throwing `ManipErrors.internalError()` when `updateIds` reports a repeat.

Since this is meant to be behaviour-preserving, the existing tests for the fixer and the remapper should pass unchanged. If coverage is thin, a test should pin down the following. The first occurrence of an id keeps its name, and later ones get a fresh name that collides with nothing in `exprs`, `idMap` or `ids`. Wordy references are rewritten in their value, major and minor slots. Grid, iter and chart base refs are renamed and their queries walked. A repeated declaration reaching `walkExpr` raises the internal error.